The monitor's 1 a.m. restart test runs the service with emulation turned off. In real use the service carries emulation background threads, and a restart has to leave exactly one service behind, not a new one next to a leftover. Today the test environment always writes emulation 0 into the account file. It also cannot ask which processes are holding a given lock file. The restart test should run the service with an emulation active, and it should prove that afterwards only the new service process holds the service's lock file.

Konfiguration writes TALNOTIX_account.xml with a hard-coded `<emulation>0</emulation>`, so every test service runs without any emulation. That misses the case where the restart logic matters most. With an emulation such as 1 (CLogistic), background threads run inside the service process. A stop that leaves those threads alive, or a new start that races an old process still holding the lock, would go unnoticed. I'll add an optional emulation parameter that defaults to "0". Existing callers then keep producing the same XML, and the restart test can pass emulation:="1". The value is a string because it goes straight into the String.Format template as {3}.

The other gap is checking which processes hold a lock. Dispose already walks /proc, reads each cmdline and matches it against LockDir, but it terminates the matches right there in the loop. Rather than copy that scan into the test, I'll pull it out into a shared function, Prozesse(text). It returns the ids whose command line contains the text. Dispose then becomes a loop over Prozesse(LockDir) that sends TERM and, if WarteEnde does not see the process end within 10, sends KILL. Because the scan takes arbitrary text, the test can pass a single lock file, probably via u.LockDatei(Dienst), and not the whole folder.

Edge cases: processes can disappear between the directory listing and reading cmdline. The existing empty Catch covers that, and I'll keep it inside the scan. Entries under /proc that are not numeric are still skipped by Integer.TryParse. Dispose now collects the ids first and signals afterwards. A process that exits in the meantime just makes Signal act on an id that is already gone, which is the same situation the old code could hit. Matching is a plain substring check. LockDatei probably yields a path unique to this test's folder, but I should confirm that so unrelated processes can't match.

In the test I'll assert that Prozesse(u.LockDatei(Dienst)) equals exactly {neu}. That pins down two things at once: the old service with its emulation threads is gone, and no second instance is running. It sits next to the existing checks that alt no longer lives, that neu differs from alt, and that the stop event is logged.